The scene dump that prints each active label and shown sprite lists them by bare object name only. When several objects share a name, such as lblGold under different bars, the entries can't be told apart. Tests and readers need each entry to say where it sits.

Right now Show walks Engine.Objects and prints "label <name>: <text>" and "sprite <name>: <spriteName>" using go.name alone. Many NGUI widgets reuse short names like lblGold across panels, so two entries can read the same and an assertion may match the wrong widget. Putting the parent's name in front, joined by a slash, is usually enough to tell them apart. It keeps the output short, unlike a full path walked up to the root, which would also make every test string depend on the whole hierarchy. Objects with no parent keep their bare name, so I have to check transform.parent for null rather than always adding a prefix.

I compute the name once and use it for both the label line and the sprite line, and I update the summary comment to match. The existing test that checks "label lblGold: 0" must change to "label Gold Bar/lblGold: 0". That string fixes both the separator and the fact that only the direct parent is included. Other tests or scripts that read this output probably need the same update.